This file, like several others in the project, carries many using directives for namespaces it no longer uses: generators, mappings, tables, type mapping, database interfaces and even a unit-test namespace. They clutter the header and hide the file's real dependencies. They should be cleared without changing behaviour.

The header of this file imports namespaces it does not seem to use. These include DBCommon.Interfaces, IxvaTro.SystemMappings.Database.Interfaces, the Generators namespaces (including Generators.Persistence), Mappings and Mappings.Interfaces, Tables.Interfaces and TypeMapping. It also imports IxvaTro.SystemMappings.UnitTests, which looks out of place in non-test code because it may tie this assembly to test code. The same cleanup is going on across the view-model and service files, so I am doing it here too. I will keep the directives whose types the body still needs: Common, DBCommon, EventFramework.EventsUtil, Entities, Fields, Settings, System.Reflection and the code-generator interfaces.

The edge case is a directive that only looks unused. It may be needed for an extension method, an attribute, or an unqualified type that lives in one of those namespaces. So I will rely on the compiler rather than on a text search. There is no test to add, because behaviour does not change. The check is that the solution still builds with no new errors or ambiguity warnings.